The image cache used by the Quartz text-painting and drawing code is hard to work with because its type and members have opaque names: the cache type is KtKj, its shared instance is KtKj.vtKj, the lookup is ltKj, the returned handle is WtKj, and the handle's native image is AUKj. Anyone reading the cursor and image drawing paths, or the texture fill code, cannot tell what these calls do without tracing them. The cache API should carry descriptive names so that these call sites read clearly, with drawing behaviour left exactly as it is.

Right now this class keeps its cache reference in hCKj, typed KtKj, and sets it from KtKj.vtKj in the constructor. Both image-drawing methods call hCKj.ltKj on an image source, return early if the result is null, and otherwise read the NativeImage from AUKj. They use its Width and Height to build a CGRect (in the first method), flip the CTM vertically around the rectangle's centre, and draw AUKj.Image. A finally block releases the handle afterwards. The second method also returns early when destRect has a non-positive width or height. The texture path in another file follows the same pattern through IWKj.hCKj.ltKj and AUKj, and releases through Eb.

There is nothing broken in the logic. The problem is that the names say nothing. What the code does is acquire a cached native image, use it, and release it. So I am renaming the type to ImageCache, the singleton to Instance, the lookup to Acquire, the handle type to CachedImage, and the image accessor to Image. I am deliberately leaving Eb as it is in these call sites. Renaming the release method as well would widen the change, and the finally-block comments already explain that it releases. The field name hCKj also stays, because a field rename would ripple through every user of this class, such as the IWKj.hCKj access. A pure rename keeps the semantics identical: the null checks, the try/finally pairing and the SaveState/RestoreState bracketing all stay the same.

One edge case is worth keeping in mind. Acquire can still return null, and both callers must keep their early return before the try block, so that the finally never dereferences a null handle. The texture code guards with a null check inside finally anyway. After the rename, the expression cursorNativeImage.Image.Image reads a little oddly: the outer Image is the NativeImage and the inner one is its platform image. That is tolerable, and it is at least clearer than AUKj.Image.

Everything else that references KtKj, vtKj, ltKj, WtKj or AUKj has to move along with this, including the texture fill code and the cache's own definition. The comment there that mentions ltKj should also be updated. A compile across the project is the main check. Beyond that, an existing rendering test that draws an image source and a texture fill should produce the same output as before, and the cache's handle for that source should be released after each draw.